The water-animation script has redundant code. The material's texture offset is set through a new Vector2 built field by field from a vector that is already a Vector2. The alpha goes through a throwaway local. Tidy both up without changing how the water moves or fades.

In the update, MovingWater computes `offset` as a Vector2 from time-based sine and cosine terms. It then assigns `new Vector2(offset.x, offset.y)` to `SelfMaterial.mainTextureOffset`, which is just a copy of the same value. When `ChangeTransparency` is set, it computes `alpha` from `TransparencyPeriod`, `TransparencyAmplitude` and `TransparencyOffset`, stores it in `SelfColor.a`, and writes `SelfColor` back to the material.

I'll assign `offset` directly and fold the alpha expression into the `SelfColor.a` assignment. Vector2 is a value type, so the direct assignment behaves the same. The alpha formula keeps identical operands, and `SelfMaterial.color = SelfColor` stays, so the material still gets the updated colour. This matches the same-spirit cleanup of redundant casts elsewhere in the project. There is nothing else to adjust here. A test would only need to check that the texture offset and alpha stay identical for a given time.